The terminal control misbehaves in several small ways. Pressing Tab sends nothing to the instrument. Page Up and Page Down act the wrong way round. Alt and the arrow keys can leave state behind that affects the next keystroke. If the saved connection settings fail to apply, the instrument's output stops appearing. Saving captures can fail partway through. Disposing a control that was never loaded can throw. Each of these should behave sensibly: Tab reaches the device, paging goes the right way, output keeps showing, every capture is saved, and disposal is always clean.

The key handler sets a flag such as _PageUp, _PageDown, _Ignore or _Tab, and of these only the Tab branch calls OnKeyPress with a synthetic KeyEventArgs. OnKeyPress probably reads those flags and the key, then looks the key up in the character table. The PageDown branch sets _PageUp, and the PageUp branch sets _PageDown, which explains the reversed paging. The Page and Alt/Left/Right branches also never call OnKeyPress. So the flag is probably only acted on, and cleared, when some later key comes through, and that later key gets handled wrongly. I'll swap the flags back and make each of these branches call OnKeyPress directly with key 0, the same way the Tab branch does now.

Tab is a different case. Its branch sets _Tab but passes key 0, and the character table has no Tab entry, so no character goes out. I'll add Tab mapped to '\t' in the table and pass Keys.Tab in the synthetic event, so the normal lookup produces the character. I still need to check what OnKeyPress does with _Tab. If it also writes a tab itself, the device would get two, so that path needs a look.

When applying the stored settings throws, the catch block is empty. The MessageReceived subscription probably happens inside the try after the failing call, so it never runs and incoming data is lost. In the catch I'll subscribe _Serial_MessageReceived when _Serial isn't null. I'll unsubscribe first so the handler can't be attached twice if the subscription already ran before the exception. That is cheaper than working out exactly which step failed.

Both capture loops walk _Captures directly. SaveCapture can replace a capture that cannot be written with its restore file, which changes the dictionary during enumeration and throws, so later captures are never saved. Walking a snapshot with ToList() keeps the existing per-entry logic and lets the dictionary change freely. I need to confirm System.Linq is imported. I'll note in a comment in the first loop why it walks a copy, since the reason isn't obvious. In Dispose, SaveLog and StopCapture assume the control has loaded. I'll guard them on _sbLog being non-null, which is probably set during load. If ActiveCaptures has separate backing state, that guard needs checking too.

Tests should cover these points:
- Tab writes exactly one '\t'.
- PageDown sets paging downward and PageUp upward.
- After Alt or an arrow key, the next printable key is sent normally.
- A forced settings failure still delivers received messages once, not twice.
- SaveCaptures with an unwritable capture finishes and handles every entry.
- Disposing an unloaded control does not throw.